Extension classes in br.com.prinodor.pkix.x509.extns (policy mappings, subject key identifier, name constraints and others) hide their value encoding, decoding and string rendering behind protected internal members. Code outside the assembly, such as PKCS#7 signing code, needs to call these directly on extension objects.

Right now each extension subclass overrides getEncodedValue, decodeValue and toStringValue as protected internal. That means only subclasses or code in the same assembly can reach them. The new PKCS#7 signer code, and other callers elsewhere, need to encode and decode extension values themselves, and the current access modifiers don't allow it. A C# override has to keep the access level of the member it overrides. So making these public means changing the abstract or virtual declarations in the base extension class to public as well, and then every override in the namespace: policy mappings, policy constraints, name constraints, subject key identifier, subject directory attributes, private key usage period, the general-names extension and the raw-value one. Any other override I miss will fail to compile, so I have to go over all subclasses.

I could add public wrapper methods on the base class and leave the hooks protected. But that adds a second entry point with the same meaning, and widening the existing members is simpler. The behaviour stays the same; only visibility changes. A test should call getEncodedValue and then decodeValue on a PolicyMappings extension from outside the assembly and check the round trip keeps the mappings. It should also check that toStringValue gives the same text as before.